When a horn audio manager is finished and then initialized again, holding the horn button afterwards still plays the horn sound. The next finish should stop that sound too. Otherwise re-used managers could leave the horn playing after teardown. This behaviour should be covered by a test.

The existing rule tests in AudioManagerRuleTests cover a manager's lifecycle in single passes, starting the simulation, running a few frames, then checking what AkSoundEngine recorded as posted and stopped. Nothing checks a HornAudioManager that goes through Init, Finish and Init again. A likely failure is state left over from the first Finish, such as a cleared subscription or a stale playing id, so the second cycle either stops nothing or tracks the wrong id. I'm adding a regression test rather than changing production code here; if it fails, the fix belongs in the manager.

The test instantiates the horn through sim.Container, runs Init, Finish and Init, then clears Posted and Stopped so only the second cycle counts. It presses Rewired button 33, runs two frames and calls Finish. It asserts that exactly one event was posted, that its name is "Horn_On", and that its PlayingId appears in Stopped. The Single call also pins that holding the button over two frames does not post the event twice.